When the settings file is reset to its defaults, the Netfx35DownloadUrl setting is not written to it. Users therefore never see the .NET 3.5 package download address and cannot easily change it. After a reset, the file should list that key, filled with the current default address.

Right now DownloadNetfx35_Click reads AppSettings["Netfx35DownloadUrl"]. If that key is missing, it falls back to a long mirror URL written inline in the call. The config initialisation routine writes a dictionary of default keys such as FormWidth and FormHeight. That dictionary needs to gain Netfx35DownloadUrl so a freshly initialised file shows the address and users can edit it. If I paste the URL into the initialisation dictionary as well, the default ends up living in two places that can drift apart. So I am pulling it into a private const, Netfx35DefaultUrl, and using it both in the `??` fallback and in the dictionary entry.

The fallback still matters because older config files lack the key, and the behaviour for those files stays the same. A test should reset the config and then check two things: the written value equals the constant, and the download falls back to that same URL when the key is absent.